The ComunicacaoOnline class calls modPUBLICO helpers such as GravaErro without saying which modPUBLICO they mean. The suite's common functions now live in a shared module, so these calls need to resolve to it. Errors from the online communication service must still be recorded.

Right now this part of ComunicacaoOnline calls modPUBLICO.GravaErro unqualified in three places. The first is the outer catch, which then calls ReiniciarServicoOnline. The second is the Case Else for a sensor number that is not expected, which logs the translated message followed by NumSensor. The third is the catch around m_processos.ExecutaProcesso. With a shared modPUBLICO that takes a Sessao, the bare name probably either collides with a project-local module or no longer resolves at all.

I could add an Imports at the top of the file. But if a local modPUBLICO still exists, that keeps the ambiguity, so I'll write the full Comum.modPUBLICO name at each call. The catch logic, the restart after the outer catch, and the sensor message text stay the same.

The other partial files of ComunicacaoOnline need the same treatment: the printer error logging, Tira_Acentos in the reconnection log, and the UsaMiniAcesso check. I still need to check the rest of the project for bare modPUBLICO references.

Tests should pin down three things. The project builds. An unexpected sensor still writes its error. An exception in ExecutaProcesso is logged rather than thrown out of the handler.